When a production order's label print has two or more lines for the same item and variant, each line starts again from the ERP's last barcode, so the lines get the same barcodes. For ERP serial barcodes this produces duplicates. Lines of the same item and variant printed in one run should continue one consecutive sequence.

For each selected line, the loop asks LG_ITEM_LAST_BARCODE for the last barcode of that ITEMREF, VARIANTREF and tracking type. The first label increments that value and each further label increments the one before it. The ERP is not told about the new barcodes until later, so a second line of the same item and variant reads the same base as the first. Both lines then emit SN-0010 onward. The labelInfoList built during this print already holds every barcode made so far. I'll take the last entry there with a matching ITEMREF and VARIANTREF and use its BARCODE as the base. Only when there is none do I fall back to the ERP query. I prefer this to a separate counter dictionary because it reuses state the loop already keeps. I also need to check that labelInfoList entries carry ITEMREF and VARIANTREF. A line with a different variant must not pick up the base from another variant, and the match on both keys handles that. The comment inside the loop should say "the base barcode" and no longer name the ERP's last one. A test with two lines of one serial-tracked item whose ERP last barcode is SN-0009 should see LG_BARCODE_INSERT receive SN-0010 and then SN-0011.